The Dexter binding code across several files keeps a pattern where a method stores its result in a local variable, such as __ret or __rm, and then returns that variable on the very next line. The detour adds nothing and makes the many near-identical native callbacks and wrappers longer to read and review. Return statements should hand back the value directly, with no temporary. What each method calls, which ownership flags it passes, and what it returns to Java or to managed callers must stay exactly the same.

In this file the native callbacks for the Dexter builder interfaces look up the managed __this and convert the incoming argument. Two callbacks take a listener, one a permission string, and one a collection of permission names through JavaCollection<string>.FromJniHandle. Each callback then calls WithListener, WithPermission or WithPermissions and passes the result through JNIEnv.ToLocalJniHandle. The IntPtr from that call goes into __ret and is returned straight away. The local is never read, checked or changed in between, so it is pure noise. The same shape appears in the DialogOnDeniedPermissionListener.Builder wrappers, where the value is a GetObject result, and in the isPermanentlyDenied property, which uses __rm.

I plan to fold each assignment into its return statement: return JNIEnv.ToLocalJniHandle(...) directly, and likewise for GetObject and InvokeAbstractBooleanMethod. I don't want anything broader, such as reorganising the callbacks or changing how arguments are converted. The aim is to strip the redundant local and nothing more, so that the handle ownership stays easy to audit. The comments about a null result becoming a null reference and about the caller owning the Java string stay accurate, because ToLocalJniHandle and GetString with DoNotTransfer still do that work.

The main edge case is the try/finally blocks in the Builder wrappers. Returning from inside try still runs the finally, so DeleteLocalRef on native_p0 happens after CallObjectMethod and GetObject have finished. That is the same order as before, and TransferLocalRef still covers the returned reference. Evaluation order inside the expressions does not change either, since each expression is simply moved into the return. The other callbacks and wrappers that follow this pattern probably deserve the same cleanup for consistency, but I still need to look through them rather than assume.

This is behaviour-neutral, so existing tests should pass unchanged. Anything worth pinning down would check that WithPermission and WithListener invoked from Java still return a live builder reference, and that a null result comes back as a null handle.